IDtm2Component now hands embedded components an IParameterDataSetBase instead of a concrete ParameterDataSet, and its init method is spelled InitDtm2. The tabbed parameter view in DeviceControlsLib no longer builds against that interface. It and the DTMPO controls it embeds need to follow the new contract so that tab pages keep initialising their embedded controls with the edit data set and the business object.

Right now the tabbed view creates each DTMPO control on its tab page and calls InitDTM2(mEditDataSet, mBO) on it. It also has its own public InitDTM2(ParameterDataSet, DTMBObase), and that one just throws "not implemented". Now that the interface expects InitDtm2 with an IParameterDataSetBase, this class probably no longer satisfies IDtm2Component, and the call site uses the old name. I'm adding a thin InitDtm2(IParameterDataSetBase, DTMBObase) that casts the data set with `as ParameterDataSet` and forwards to the existing InitDTM2. I could rewrite InitDTM2 to take the base type directly, but the forwarder is less churn, keeps older callers compiling, and matches how the application view, data logger and GUI2 parameter view handle the same contract. One edge case: a data set that isn't a ParameterDataSet arrives as null. Here that changes nothing, because the method throws either way.

The DTMPO call site switches to InitDtm2. DTMPO has to expose that method, and I still need to confirm it does. While in the file I'm dropping the unused Gui and PropertyTypes usings and adding a String alias to System.String, probably to keep `String` from being ambiguous. A test should check that a tab page hosting a DTMPO still receives the data set and BO.